The report templates are all exercised by one test, ReportsListTheBillsAsSheetOrCsv. It checks the client bills, pay-by-receiver, send-to-agent, empty-bills and active-bills reports together, first as a sheet and then, after flipping the shared data to CSV, in a loop. When one report breaks, the failure does not say which one, and any assertion that fails stops the checks on the reports after it. The CSV checks only look for the bill number anywhere in the output. I want each report covered on its own, with checks tight enough to catch real layout regressions.

Right now a single fact builds one data dictionary holding period, contragentName, agentName, placeStr, a one-element bills list and usecsv set to false. It runs Create over five Report articuls and checks one or two cells on each. Then it mutates data["usecsv"] to true and loops over the same articuls, asserting only that Csv's output contains b.IDPub. Because xUnit stops a fact at its first failed assertion, a broken ClientReportBills sheet hides whatever is wrong with the others. The loop's failure message also doesn't name the articul. The mutation of the shared dictionary ties the CSV half to the sheet half as well.

I want one fact per report. The dictionary literal is long and every report needs it, so I'm pulling it into a small private helper, ReportData(Bill, bool csv). It returns a fresh dictionary each call, which removes the mutation. I could have used an xUnit Theory with InlineData over the articul enum. That would keep the loop's weakness, though, because each report is expected to put different things in different cells, and a Theory would flatten that back into a lowest-common-denominator check. Separate facts let each report state its own expectations.

Per report, I'm keeping every sheet assertion the current test makes: B2 holds the period and C6 the bill for ClientReportBills; B5 holds the bill and T6 "900.00" for ReportPayByReciver; C6 for ReportSendToAgent; C5 holds RequestID for ReportEmptyBills; A6 for ReportActiveBills. I'm also adding header checks where the data names feed a cell. The agent name goes in B3 on the send-to-agent sheet and the place string in B3 on the active-bills sheet. Those pin that the view-model keys are actually read, not just the bill list. I'll confirm those cell addresses against the templates before relying on them.

The CSV side is where the old test was weakest, because IDPub could show up anywhere, even in a header. For pay-by-receiver and send-to-agent I'm asserting the row fragment "№ " + IDPub + ";". For empty bills I'm asserting "1;" + IDPub + ";" + RequestID + ";", which fixes the row number, the column order and the separator. For active bills I'm asserting IDPub followed by ";". Client bills keeps the plain Contains on IDPub for now. I need to check each fragment against what the templates actually emit, since I'm writing them from the expected layout. The "№ " prefix and its exact spacing in particular have to match.

For edge cases, every fact uses NewBill, so values like 900.00 depend on that fixture and the culture formatting already used elsewhere in this class. I'm not changing those. RequestID is concatenated without ToString in the CSV expectation, which is fine in C# string concatenation. It produces the same text as the sheet assertion's ToString, assuming it's an integer type.

Nothing outside this test class needs to change. Create and Csv stay as they are. The new facts should pin each report's key cells, a header field from the data dictionary on three of them, and a delimiter-anchored CSV row fragment on all but client bills. A regression then names the report and the column that moved.